While the beam is held, the palm lights do not glow according to the beam's rate, so the hands look wrong during a sustained shot. The palm glow should follow the rate, stay below its full intensity, and a wall test should catch this.

The wall-breaking test currently holds the left mouse button for three seconds through HoldMouse and only checks the outcome: the wall is dead and deactivated. Nothing looks at the hands while the beam is held. The glow bug is probably at the two ApplyHand calls in the beam update. Their trailing arguments are passed as jointOpen, orbScale, rate. That order most likely does not match the parameter order, so the palm light gets the wrong value. I plan to reorder the arguments at the call sites to orbScale, rate, jointOpen rather than change the signature, since other callers may rely on it. I will check the signature before committing to this.

For the test, I replace HoldMouse with an explicit press. I wait 1.5 seconds, check while the beam is still held, wait another 1.5 seconds, then release. The hold stays three seconds in total, so the wall still breaks as before. The check reads leftHand.glow.Intensity from gm.Player.Combat and asserts it lies within Assert.InRange between half of lightIntensity and lightIntensity. That pins the glow to a rate-driven value without fixing an exact number, and a light driven by the wrong argument should fall outside that range.